In the scene editor, the export server option for the first server is labelled "Test". That server is actually the development environment, so the label misleads whoever picks an export target. The option should read "Develop" everywhere it appears, so users know where scenes, monster info and NPC info are sent.

The three URL builders in the SceneEditor namespace each switch on exportServerType. They map ExportServerType.Test to server1 for saveScene, getMonInfo and getNpcInfo, and ExportServerType.Branch to server2. The value that selects server1 is named Test, but that server is the development environment. So the name in code, and probably in the UI, describes the wrong thing. I am renaming the enum member to Develop rather than adding Develop as a new member beside Test. Keeping both would leave two names for one server, and the old name would keep spreading. The URLs stay exactly as they are, and so does the Branch case.

Other parts have to change too. The Test member of the ExportServerType enum itself gets renamed, and every place that references Test needs updating, such as the server picker and any default-selection code. I need to check whether the value is persisted as a string anywhere, for example in saved editor settings. If it is, a stored "Test" would no longer parse, and those settings need a fallback. A test should confirm that Develop still resolves to the server1 URLs for all three methods.